The guild-battle war-scene test builds its main player by hand, apart from game startup, instead of getting the player from the real login flow. The test should get its player the way the game actually logs one in. That way it checks real behaviour, and it stays in line with the other UI tests that are moving off hand-built players.

Right now the war-scene test calls m_Env.StartGame() and then, after registering windows and scenes, creates its own player with GamePlayer.CreatePlayer(new PlayerAttrData(), true). That player never goes through the server's login and attribute path. So whatever the game would normally set up on login, for example the role id, is probably missing or defaulted. The other test files are being switched to a helper on the test environment that starts the game as a given role and optionally seeds attributes. This test should use the same helper so its player comes from the real flow.

Here I only need role id 1 and no extra attributes. I take the returned GamePlayer straight from startup and drop the later manual creation. The test still reparents it under a "UIRoot" object, and that step stays. Ordering matters a little: the player now exists before the windows and scenes are registered, not after. That is probably harmless, but I should confirm nothing in startup looks up "UI/UI_GuildBattle" or "NewWorldMap" too early. The test's existing assertions about the war scene loading, and the way back loading the world, should keep passing unchanged.